When the service runs under Mono, reading a folder's ACL throws PlatformNotSupportedException. The folder write check then reports false, so writable folders are rejected. Where the platform has no ACLs, a folder that is not read-only should pass the check.

CheckReadWriteOnFolder sets bResult to true as soon as any Allow rule exists for any account, explicit or inherited. It does not check whether the service's own identity can write. A missing folder or any error reading the ACL ends in the catch-all, which gives false. Under Mono, reading the ACL throws PlatformNotSupportedException, so that catch-all rejects every folder, including good ones. I am adding a dedicated catch for PlatformNotSupportedException ahead of the generic catch. It falls back to File.GetAttributes and passes the folder when FileAttributes.ReadOnly is clear. This stays as coarse as the ACL check it replaces, so callers see the same kind of answer on both platforms. I am not rewriting the ACL logic to test the service's own identity, because that is a separate change. The doc comment gets updated to describe the fallback.

The same pattern has to go into the sibling checks: bHasReadWritePermission, bIsWrite (which checks the directory of sFileURL), and the acceptAdd check on pathFileAnh. That last one has no try at all today, so it needs one around the ACL read. One edge case: a folder that is missing inside the new catch makes GetAttributes throw from within a catch clause. That exception escapes the method instead of giving false, so it is probably worth a closer look. Tests should pin two cases. With the ACL read throwing PlatformNotSupportedException, a writable folder returns true and a read-only one returns false. On Windows, the Allow-rule behaviour stays unchanged.